Saving an order currently fails with a not-implemented error at the step that checks the counterpart's accounts. The save should instead learn whether the counterpart posts to an account that needs a valid accrual period, so that those orders get the accrual-date handling they require.

Today SalvaDocumentoTestDataComp only throws NotImplementedException, so any save path that reaches it stops. The caller passes the company, the counterpart code nControp and whether analytic accounting (module bit 128) is active. It reads bRAGGR back as a flag. My job is to set that flag from the data and return True. The counterpart's row in tabcove holds its GL account tb_concove and its CA account tb_concova. An account needs an accrual period when its anagca row has ac_accperi = 'S'.

I do this with one COUNT query that joins tabcove to anagca. It always matches the GL account. It matches the CA account only when bModulo128 is true, which I pass as a boolean parameter. I exclude account 0 so that an unset CA account never matches. One query keeps the database work in one place and avoids several separate lookups.

The test data suggests the cases to cover. Counterpart 40 has GL account 4100 with 'S', so it gives True. Counterpart 41 has GL account 4300 with 'N' and CA account 4200 with 'S', so it gives True only when analytic accounting is on.